The death, revival and save-point code in playerHealth is harder to read than it needs to be. Local variables for the fader, tutorial box, essence count, skull and GUI object are declared on one line and assigned on the next. The death check wraps a literal zero in redundant parentheses. This is noise in a file that already has deep nesting. I'd like these spots tidied into the ordinary single-statement form so the logic is easier to follow during review. Gameplay behaviour must stay exactly the same: the same objects looked up, the same messages sent and the same PlayerPrefs values written.

Right now the hurt routine resets healthCounter and then checks whether health is at or below zero, written as `health <= (0)`. If so it starts doDeath, otherwise resetHurt. Further down, the death and revival flow declares `GameObject fader;` and assigns it from GameObject.Find("GUI/Fader") on the next line. The same two-step pattern appears for tutBox ("tutorialBox"), for essenceAmount (read from the "lifeEssence" + saveNum pref), and for skull ("deerskull(Clone)"). The save-point routine does it once more for getGui ("GUI"). None of these variables is used between its declaration and its assignment, so the split adds lines and nothing else.

I'm folding each declaration into its initialiser and dropping the parentheses around the zero. I'm doing this instead of a broader restructuring, such as caching these Find lookups in Start or flattening the nested branches, because the goal is readability with zero behavioural risk. Caching would change when the lookups happen. The fader, skull and tutorial box may not exist yet at startup, or may be recreated later, so that needs its own look.

Edge cases are where I have to be careful not to change anything. The comparison stays `<=`, so exactly zero health still triggers death. essenceAmount is still read before the decrement, and the pref is still written as essenceAmount - 1. The revival path still calls skull.SendMessage, and the save-point routine still calls getGui.BroadcastMessage, with no null check. If those objects are missing, the behaviour is whatever it is today; I'm deliberately leaving that alone here. tutBox keeps its existing null guard. Scoping is unaffected, because each variable stays in the same block it was declared in.

No other files need to change. There's no logic to unit-test, but a quick play-through should confirm behaviour is unchanged. Taking damage to exactly zero should still kill the player, and a revival should consume one life essence and update the skull count. Reaching a save point should still store the save position and trigger the saved-game fade.